Status callbacks from the management service during a file transfer are handled unreliably. Each status is processed on its own pool thread, so two statuses can be handled out of order or at the same time. A second status after an error or a finished transfer can crash on an already-released proxy. Starting a new transfer leaks any proxy still held from an earlier one, and the caller's callback can outlive the transfer. A Failed status with no error detail reports nothing useful. Statuses should be handled one at a time, in the order they arrive, and a failure should always reach the caller with a meaningful error.

Today the status callback hands each incoming response to its own Task.Run. Each task checks response.Error, then branches into ProcessTransferStatus or a similar handler. Those handlers mutate shared state: the current phase, Progress, callbackActionOnTransferFiles and callbackProxy. Nothing orders or serialises these tasks, so two statuses sent back to back by the service can run at once or finish in the wrong order. Progress can then jump backwards, or a later status can be seen before an earlier one. Worse, the error branch calls this.callbackProxy.Dispose() directly and then nulls the field. If another pool task has already disposed and nulled it through DisposeCallback, that call throws a NullReferenceException inside a fire-and-forget task.

I want the service's call to keep returning immediately, so processing must stay off its thread. I'll keep a single task chain, statusQueue, starting from Task.FromResult(0). Each status is appended with ContinueWith under a small lock, so concurrent incoming callbacks can't race on replacing the chain. That gives FIFO, one-at-a-time handling with no extra threads. I pass TaskScheduler.Default explicitly so continuations don't pick up whatever scheduler is ambient, which could be a UI context. I prefer this to locking around the handler bodies. A plain lock would serialise the handlers but not order them, because whichever pool thread wins the lock goes first. The queue also avoids blocking the service's thread. ContinueWith without a continuation option runs even if the previous task faulted, which I want: an exception in one status must not stall all later ones. The existing catch around the scheduling stays as it is.

DisposeCallback becomes null-tolerant with callbackProxy?.Dispose(). The error branch then routes through it instead of disposing by hand. That also clears callbackActionOnTransferFiles on error, so the caller's action isn't held after a failure. It is already cleared on the Completed and Failed paths. The comment in the cancel path claims the proxy null check is needed because DisposeCallback dereferences without one, and that will no longer be true. I'll reword it to say there's simply nothing to release, and keep the early return.

In TransferFiles I'll dispose any existing callbackProxy before creating a new one, so a second transfer doesn't leak the earlier pipe proxy. After the synchronous part finishes and the proxy is released, I'll also null callbackActionOnTransferFiles, so the callback doesn't linger once that path ends.

For the Failed status, response.Error.ToDomain() can return null when the service sends Failed without an error object. The caller then gets a null error and can't tell this from success. I'll substitute an Error whose Description is "File transfer failed.". That goes into both the transfer handler and the other phase's handler that has the same Failed case.

Tests should cover several things. Feeding several statuses quickly must yield progress callbacks in the order sent. An error status followed by another status must not throw and must leave callbackProxy null. A Failed status with no error must produce a non-null error with that description. Calling TransferFiles twice must dispose the first proxy.